The message classes do not agree on how a field definition names its primitive type. The integer field deletedCount uses PrimitiveType.TYPE_INTEGER, while other messages use different spellings. This field should use the integer type name the rest of the project is being aligned on. That way, field metadata for deletedCount is described the same way as similar integer fields elsewhere.

In this message class, deletedCount (field id 88182) is declared with XmlManagedMsg.PrimitiveType.TYPE_INTEGER in two places. One is the field-id switch that returns a single Fdef. The other is getAllFields, which builds the full list. I am moving it to PrimitiveType.Int, which matches how datasourceId is being declared in the sibling class. Both spots have to change together, or a lookup by id and the full field list would report different types for the same field.

I am keeping the scope narrow. userGuids stays TYPE_STRING and err stays TYPE_COMPONENT, because I am only touching the integer entry. The name, id, and the list and flag arguments stay exactly as they are. Other classes get their own adjustments. A test should check that the Fdef returned for id 88182 and the deletedCount entry from getAllFields both carry PrimitiveType.Int. It should also check that the two stay identical in every other argument.